When the factory is configured so that the technical log service itself cannot be created, for example because its configured type does not exist, reading it never reports the real problem. The failure should come back to the caller as the original exception, such as a type-load error, so a broken configuration can be diagnosed instead of hiding behind a runaway failure.

The factory's object-creation method catches any exception, logs it through Factory.TechLogService.LogException, and then rethrows. That is fine for every other object. But when the object being built is the TechLogService itself, the catch block asks the factory for the TechLogService again. That goes back into the same failing creation and probably recurses until the stack overflows, so the caller never sees the original exception. The least intrusive fix is to skip logging in the catch block when name is "TechLogService" and just rethrow. Every other object keeps its current log-and-rethrow behaviour. Guarding a single name fits how objects are already keyed by name here. I could add a re-entrancy flag, but that would be heavier than this one known cycle needs.

The test has to pin down that a bad TechLogService definition surfaces as a TypeLoadException. Because Factory likely reads its configuration and caches state per application domain, I run the check in a fresh AppDomain. Its base is a temporary folder holding copies of both assemblies and a factory.config that points TechLogService at a nonexistent type. The callback only touches Factory.TechLogService. Afterwards I unload the domain and delete the folder in a finally block.